Three persistence problems with user profile data. The save path writes the serialized buffer to disk even when serialization reports failure, which can overwrite a good profile file with bad data. Leader-board uploads send a fastest lap even when no lap was ever recorded. Steam stats merging can run again each time a profile is reloaded. All three should be fixed so profiles and the leader-board stay consistent.

Right now the UserInfo save calls serializer.SaveToMemory, and then calls SaveSystem.Save with the buffer whatever the result. The only sign of failure is a warning logged afterward. A failed serialize can therefore replace a valid file on disk. I'll write only when saved is true and keep the warning in the else branch. In UserStats, the leader-board upload fires whenever fastestLapInfo and scoreUploader are non-null. But fastestLapTime is probably initialized to float.MaxValue as a "no lap yet" sentinel, so a profile with no laps would submit that value. I'll add a check that the time is below float.MaxValue. I need to confirm that sentinel where the lap info is created.

OnSteamStatsReceived is subscribed to api.StatsReceivedEvent somewhere. If a profile is loaded again, the old stats object stays subscribed and merges again. Unsubscribing inside the handler makes each subscription fire once. I still need to check that the subscribe site matches this. Tests should cover three things: a failed serialize leaves the existing file untouched, no upload happens with no recorded lap, and a reloaded profile merges only on its new stats object.